In our custom shape control, the faded gradient does not update on screen when the fade gradient stop collection is replaced or when its stops change. The shape keeps drawing the old gradient until something else forces a redraw. It should update right away.

At the moment, the property-changed callback for the faded GradientStopCollection only moves the change-notification subscription: it unregisters the old collection and registers the new one. It never rebuilds the background brush, so a new collection has no effect until something else recomputes the gradient. When a stop inside the registered collection changes, RefreshGradientOnFadeStopCollectionChanged calls RefreshBackgroundLinearGradient. But nothing asks the shape to render again, so the rebuilt brush is probably not picked up until an unrelated layout or render pass.

The fix is to rebuild the gradient and call InvalidateVisual in both places. I do this only when the new value is a GradientStopCollection. A null value then just unregisters the old collection, which I leave alone for now. A test should swap the collection and mutate a stop, then check that the brush reflects the new stops and that a render is requested each time.